Right now the GDPR consent prompt in the EU reappears on every cold start, because the game only remembers within one session that it was shown. It should be asked once and never again after the player has answered. Separately, the social tests check only the coin balance. They never check that the on-screen coin counters in the menu and conference windows catch up with that balance. The debug-window check also flips settings on a running game instead of starting a debug build the way a developer would. The tests should cover all three behaviours.

GDPRManager.GDPRAction shows the consent popup whenever its in-memory `displayed` flag is false. GDPRConsume sets that flag and saves the application settings, but nothing durable records that consent was shown. So after a quit and restart the EU player is asked again. I'll have GDPRConsume also write "GDPRDisplayed" = 1 to PlayerPrefs, and have GDPRAction skip the popup when that key is set. The in-memory flag stays as it is. In the test I rename the EU consent case to say "once". After the quit, instead of setting `maxLines` on the DebugWindow and toggling `debugWindow` on the live settings, I set the GAME_DEBUG environment variable and call game.Start(). The open windows should then be exactly DebugWindow and MenuWindow, with no consent popup in between. That pins down both the persistence and the debug build. I check the log for "Using local: ConfigLanguage.xml", a line written during startup, rather than "Log Started.". The finally block must clear GAME_DEBUG so later tests don't boot in debug mode.

For the coin counters, the awards already update CoinsManager at once, but the displayed counter animates as the coin pod flies to it. So after the award I wait 3 seconds, not 0.2, and then compare GameDriver.Counter of MenuWindow's coinText, and after sharing ConferenceWindow's coinText, with the expected balance as a string. The 3-second wait is a generous bound on the animation. I'd rather not poll in a loop, to keep the test readable.

Both checks depend on the boot wiring. The pods' scoreButton links, the hint types and the debug window's maxLines are now set in ApplicationController, and Program.Boot reads GAME_DEBUG into `debug` and `debugWindow`. If that wiring is missing, the counter assertions fail, so they also guard the scene links.